The data sync upload only sends changes for a fixed, hard-coded set of entity types, and it keeps no record of what was sent. Changes to any other entity type are never uploaded. Items changed while an upload is running can slip in without a clear cut-off. After a successful upload nothing marks the local changes as sent. I want the upload to send exactly the pending local changes, whatever entity types they belong to, up to a fixed point taken at the start. Each type that is sent should be recorded as completed, and the whole send should be recorded once it finishes.

Today `UploadPending` walks a static array of nine value-object factories, from `ExtraDataVO` through `NoteVO`. For each one it asks `SyncSessionDO.Instance.syncGenerateItems(vo, owner, int.MaxValue)` for a DataSet. If it gets one, it writes the DataSet as XML with schema, gzips it, and posts it in `ChunkSize` pieces to `Sync/SubmitData`, with `vo.BeTypeNumber` as the BeType. Progress moves across the first 20 points in steps based on the array length. Three things follow from this. Only those nine types can ever be uploaded. The upper bound is `int.MaxValue`, so no sync id fixes the snapshot. Nothing is written back locally after a type goes through, so the client has no session or detail record of what it sent.

The sync tables already know which entity types have pending items. `SyncSessionDetailDO.Instance.GetMaxSyncItemId` returns the current maximum sync item id and, through an out parameter, the BeTypes that have items. I will build the upload from that instead of from a list that must be kept in step with the data layer by hand. The max id becomes the cut-off for the whole run. Items recorded after the snapshot then wait for the next sync and are not half-included. For turning a BeType number into a value object I use `SyncSessionDO.Instance.getValueObject(beType, Guid.Empty)`, so the mapping stays in one place.

For the bookkeeping I use the send-session flow on `SyncSessionBO`, which needs the `TelsaVio.Core.Objects` namespace. `StartSend(owner)` opens a session. `PrepareClientData(vo, maxSyncId)` gives back a detail whose `ClientData` is the DataSet to serialise, and whose `BeTypeNumber` replaces the one I now read from the VO. Once all chunks of a type have gone out, I set the detail's status to `Completed` and call `saveDetail`. After the loop, `UpdateStatusCompleted()` closes the session. I could keep calling `syncGenerateItems` and write the session rows myself, but that would copy logic the business object probably already owns. It would also leave the cut-off handling split across two places.

Several edge cases need care. If the out list is null or empty, I log "No local changes to send" and return before starting a session, so an idle sync leaves no empty session rows. That early return also keeps the progress division, now over `usedBeTypes.Count`, away from zero. A BeType that `getValueObject` cannot map gets a warning naming the BeType and is skipped instead of aborting the upload. If `PrepareClientData` returns null for a type, no data is posted for it and no detail is saved, and the loop goes on. If a `SubmitData` call throws partway, the exception leaves the method before `saveDetail` or `UpdateStatusCompleted` runs. That type is then not marked completed and is probably picked up again next time. I still need to check that an unfinished session does not block a later `StartSend`.

The chunking, the compression, the query fields apart from BeType, and the impersonation id all stay as they are. The static `UploadedEntities` array goes away since nothing uses it any more. I should look at whether any other caller still relies on `syncGenerateItems` with `int.MaxValue` from this task. I should also confirm that `PrepareClientData` respects the max id the way its signature suggests.

A test should pin down these things:
- With no pending items, no `SubmitData` call is made and no session is started.
- With items of a type outside the old nine, those items are uploaded.
- Items with a sync id above the captured maximum are not part of this send.
- An unmapped BeType is skipped while the others still go out.
- Each uploaded type ends with a detail saved as completed, and the session is marked completed only when every type has been handled.
- A failing chunk leaves that type's detail not completed.